Payments made together with their document (subtype ZD) cannot be printed. Today the payment printer only reports the ordinary payment counter (KP), so the printer factory never finds a generator for ZD payments. ZD payments should print on the same receipt layout as KP payments.

At present `PaymentPrintGenerator.HandledCounterNumber` returns `DocumentHelpers.GetCounterNumber(DocumentTypes.Payment)` with no subtype. Every instance therefore claims the same counter, which the tests list as 0 for Payment. A payment carrying the `WithDocument` subtype has a different counter, so no generator matches it. The receipt layout itself fits both subtypes. I only need the generator to say which counter it serves. A second generator class would duplicate the layout code, so I give the existing class a constructor parameter for the subtype. The parameter defaults to `PaymentSubtypes.KP`, so existing callers and `RegisterType<PaymentPrintGenerator>` still get the KP behaviour. The counter lookup then passes that subtype through.

The Autofac module needs a second registration that builds the generator with `PaymentSubtypes.WithDocument`. The test factory has to mirror it. Tests should confirm that two Payment generators exist, one for counter 0 and one for `(int)PaymentSubtypes.WithDocument`. Reflection-based tests that call `Activator.CreateInstance(type, true)` will probably need to pass the subtype explicitly. With a constructor parameter present, the nonpublic-parameterless lookup likely no longer applies.